The remote service client class does not line up with the protocol definitions the rest of the project now uses. It names the software type and the information element types the server sends by labels those definitions no longer have, so the client cannot be built or used against the server. I want it to identify itself as the current client type and to recognise every message the server sends: key exchange, search results, poll state, account in use, failure and the waiting or connect notices. Without that, nobody can log in, search for a dialler or run a session.

RemoteServiceConn opens with a handshake in both the proxy and direct connect paths. Each path builds a ClsInformationElement from a software type, then adds a version element built from the assembly version, and sends both. After that, a receive loop parses elements and switches on ie.Type. One case reads an RSA public key from XML and sets the shared key. Another collects dialler search results: the account name is the payload minus its last two bytes, and the group number is an Int16 taken from those two bytes. A poll-state byte decides whether to disconnect with DIALLER_NOT_POLLING. Other cases handle the move to WaitingForDialler, setting ACCOUNT_IS_IN_USE, and a disconnect. ProcessWaitingForDialler then looks at data(0) to spot a connect, an arrival-time update carrying an Int32 number of seconds from offset 2, or a database update notice.

The trouble is the names. The switch and the handshake refer to EvvofenClient, EncryptionKey, DiallerInfo, DBPollingResponse, DBUpdated, DBAccountInUse, Disconnect, DiallerJoined, DiallerArrivalTime and DatabaseUpdate. The protocol enumerations the project now builds against probably call these InterfacorClient, PublicKey, SearchResult, PollState, LastPoll, AccountInUse, Fail, Connect, Waiting and WaitingForDbUpdate. ClsInformationElement already depends on EnumInformationElementTypes.SoftwareType and puts the type in byte 0, so the byte values matter as much as the names. I still need to check each new name against the enum definitions and confirm it carries the same meaning and value the old code expected. For example, Waiting has to be the element whose payload holds the seconds remaining, and LastPoll has to be the one that should move the client to WaitingForDialler.

I could add the old names as aliases in the enums. I prefer to fix the callers instead. Aliases would put two names on one byte value, leave the stale vocabulary in place for the next reader, and hide any real mismatch in meaning. The old Disconnect member also shares its name with the class's own Disconnect method, which makes the Fail case read awkwardly. Renaming at the call sites keeps the element handling and the state changes exactly as they are. The only thing that changes is which label each case matches.

There are edge cases to keep in mind while I am here. The search-result case only adds an entry when the payload is non-empty, so an empty element still works as an "end of results" or "no match" marker. The poll-state case treats any nonzero first byte as polling. The Fail case exits the sub after disconnecting, so no element after it in the same buffer gets processed. The element parser reads the length from byte 1, so a payload is limited to what a single byte can describe. None of these behaviours change with this work.

Other files need to agree. The protocol enumerations have to define every name I use. ClsInformationElement now has constructors for a software type and for a raw buffer, and this class relies on both. Any other consumer of the old labels probably needs the same treatment. A small example program that logs in, searches and relays lines is a useful check that the public surface still reads sensibly.

The tests should run against a local server. They should pin down several things: a refused connection gives CONNECTION_FAILED; a wrong password gives Fail and sets AUTHENTICATION_FAILED; a user who needs an authenticator code gets AuthCodeRequired and then Pass; a search for "0009" returns just account 000009 with group 2, and a search with no match returns nothing; and a session first reports that it is waiting, then moves to connected once a dialler arrives, with bytes passing both ways.